Two problems show up on disk. A set's zip whose name differs from the DAT only in letter case, such as CGame.zip for cgame, is marked Corrupt and is never given the set's name. And when an unknown file with no extension is moved to ToSort, where a file of that name already exists, the new name is built wrongly if any directory in the path contains a dot.

Fix ROMs should rename such zips to the exact set name. Moved files should get a clean numbered name such as junkfile1.

The tests should cover both cases. They should also fail rather than hang if a job never finishes.

Right now the scanner compares the set name with the zip name ignoring case. If the names are equal but the case-sensitive CompareTo differs, it marks the game Corrupt. Fix ROMs therefore has nothing to do with it. Its Rename branch calls File.Move(destName, destName), which moves the file onto itself and only flips the status. The duplicate-name logic in the ToSort move uses destFilename.LastIndexOf('.') on the whole path. For "junkfile" under a temp directory with a dot in it, that index lands inside a directory name, not the file name, and the numbered name is spliced into the path at the wrong spot.

The code fix marks case-only differences as Rename. The Rename branch then looks up the real file in the target directory by a case-insensitive match and moves it to destName. For the dot, I ignore any dot that comes before the last directory separator, so a file name without an extension gets the number appended. I prefer that to switching to Path.GetExtension. It keeps the existing "x(1).zip" branch exactly as it is and touches only the bad case.

The tests need to pin this down, and they currently can't reach the dot bug at all. The temp root is "rvtest" plus a GUID, with no dot anywhere in it, so I rename it to "rv.test…". Every test then runs under a dotted directory, which is a realistic setup.

In the scan test I write "junkfile" into RomRoot/Console with "new" and an older one into ToSort with "old". After "Yes to all", ToSort/junkfile1 must exist and hold "new". That checks the name and also that the old file was not overwritten. In the fix test I rename cgame.zip to CGame.zip before scanning. After Fix ROMs, the only zip in RomRoot/Console must be exactly "cgame.zip". Comparing the names returned by Directory.GetFiles catches the case on disk, which a File.Exists check would not on a case-insensitive file system.

One risk is a job that never finishes, for example one whose worker thread dies. The lookup in the Rename branch could probably come back null, and File.Move would then throw. The progress window would never offer Close, and Run would block the test run forever. So Run gets a deadline of one minute from start. Once it passes, the timer records "the job did not end" as an unexpected message and closes the window via BeginInvoke, and the test fails instead of hanging. The check repeats on every tick after the deadline, which could add the message more than once. That is harmless, since any entry fails the test.

Separately, the unknown-file prompt now passes the count of files still left, and a comment about ToSort and MoveToSort being one status gets corrected. Neither is exercised here.